Importing playlists goes wrong in several ways. A plain M3U or XSPF file that has only stream addresses and no extended tags is reported as not needing additional info, so the user is never asked for the missing details. Channels without explicit numbers are not numbered 1, 2, 3 in file order. An empty M3U file makes the import throw instead of just yielding no channels. Some imports also leave the file open afterwards. Imports should number channels consecutively, report missing info correctly, handle empty files, and release the file when they finish.

In the importer's dispatch on the upper-cased extension, every recognised branch sets NeedsAdditionalInfo to false first. The M3U and XSPF parsers then get it by ref. They clear it when the file carries extended info and do not set it otherwise, so a tagless playlist still comes back as false. The fix is to start those two branches at true and let the parsers clear it. The spreadsheet, CSV and JS formats always carry the info, so they stay at false. I will update the comment above the dispatch so it describes this.

In FillDtFromM3u, channel starts at 0 even though the comment says numbering runs 1, 2, 3. After a row is added, only lastchannel takes the current value, and channel is never moved on. So the first untagged entry gets 0, and the ones after it probably repeat a number instead of counting up. Starting channel at 1 and setting it to lastchannel + 1 after each row fixes this. It also keeps the existing rule that later unnumbered channels continue from the last number. An empty file makes the first ReadLine return null, and the StartsWith check then throws. I will test for null before that check. The early return for a file that is not ours also leaves the StreamReader open, so I close it there. The reader in the method around the first parser is never closed either, so I close it at the end. The XSPF path probably numbers channels differently, and I still need to check it.

A test should write a plain M3U with two addresses, a tagged M3U with one entry, a plain XSPF with two tracks, and an empty M3U. It should import each one and check the row count, that the Channel values are 1 through n in order, and that NeedsAdditionalInfo comes back true for the plain and empty files and false for the tagged one. Each case should start the flag at the opposite of the expected value, so the test proves the import actually set it.